The custom controls still build on the old Swil control library: SwilTextBoxHost, SwilComboBox, and the SwilControls namespace. That library has been renamed to Brironex. Until every control points at the Brironex names, the controls won't compile against the current library.

In this file, TextBoxHost inherits from SwilTextBoxHost, and txtAutoComplete inherits from BaseForms.SwilComboBox. The file also imports the SwilControls namespace. The supporting library now publishes these types under Brironex names, so the fix is to change the using directive and the two base classes. Nothing else in the file needs to change. The four-argument constructor, SetProperties, and the web-service refill logic should behave exactly as before.

I'm not adding aliases or shim subclasses that would keep the old names alive. The other controls are moving to the Brironex types directly: SwilComboBox becomes BrironexComboBox, SwilComboBoxHost becomes BrironexComboBoxHost, and the same goes for the ToolTip, TextBoxRibbon casts and the SwilConvert calls. This file should follow the same pattern. One thing to check is that BaseForms really exposes BrironexComboBox; I expect it comes in through the using directive, but I haven't confirmed it. The real test is a full build with no Swil references left anywhere, plus a quick check that the autocomplete still fills its list and the text box host still lays out its label.